The pulse animation code in ReleaseBugButton is cluttered with single-use temporaries. A `Color` is set to white only to be passed straight to `SetColor`, and a `Vector3` (misspelled `intepol`) holds the Slerp result for one line before being assigned to `localScale`. This noise makes the state machine harder to read and review. PendulumHelper has the same pattern. Please tidy it up so the intent is obvious at a glance, without changing how the pulse looks or times.

The pulse state machine in ReleaseBugButton has ScaleDown and ScaleUp phases. When it resets to white, it declares `Color elementColor = Color.white` and immediately passes it to `myPulseRenderer.material.SetColor("_Color", ...)`. When it interpolates the scale, it stores a `Vector3.Slerp` between `mOriginalScaleValues` and `myPulseMaxScale * mOriginalScaleValues` in `intepol`, then assigns that to `mPulseTransform.localScale`. Neither temporary is used anywhere else, and the misspelled name plus stray trailing whitespace only add noise. PendulumHelper repeats the same shape with `wColor` and `wScale`, so I'll make the same cleanup there to keep the two consistent.

I'll inline the expressions directly into the `SetColor` call and the `localScale` assignment. The one place I keep a local is in ScaleUp, where `elementColor` really is needed: its alpha is adjusted so the ring fades as it grows. That one stays as it is. I'm not pulling the pulse logic out into a shared helper between the two classes. It would be a bigger structural change than a readability pass calls for.

The evaluation order and arguments stay identical. `Color.white` is a struct value, and Slerp is called with the same endpoints and the same clamped `t`. So visual output, timing and the state transitions such as `myCurrentCordyState = CordyState.ScaleDown` don't change. There's no behavioural edge case to handle. A test, if one exists, should confirm that at given timer values the pulse scale and colour match what they were before, including the reset to full white at max scale when a cycle restarts.